In the deserialization code, two methods store the result of DeserializeInternal in a local variable (tauscher in one, result in the other) only to return it on the next line. The wanted outcome is to return the result directly. Behaviour stays the same and the code is easier to read.

Deserialize(Stream) calls DeserializeInternal(stream), puts the result in a local named tauscher, and returns it. A second method later in the file does the same after rewinding the stream with stream.Seek(0, SeekOrigin.Begin). It stores DeserializeInternal(stream, false, fürSuche, fehlerIgnorieren) in result and returns that. Neither local is used for anything else, and neither is checked, logged or changed before the return. They only add noise. The name tauscher even suggests a meaning the value does not have.

I will return the call expressions directly. The arguments, the order of calls and the Seek before the second read all stay exactly as they are, so no caller sees a difference and no exception path changes. The only reason to keep a local would be to place a breakpoint on it, and that is not worth the clutter. No other code has to change. Existing deserialization tests should still pass without changes, since the returned IProduktDatenObjekt is the same as before.